The ship table height is read from the registry as a decimal string such as "0.95". Parsing currently follows the device's culture. On locales that use a comma as the decimal separator, the value is misread or rejected, and the height silently falls back to 950. Parsing should behave the same on every locale.

Right now m_shipTableHeight comes from decimal.Parse(heightValueStr) with no format provider, so the current culture applies. The registry stores the height with a period, as in "0.95". Under a culture whose decimal separator is a comma, that string may fail to parse. In that case the catch keeps the default of 950, so any configured value is ignored. On some cultures the period may instead be taken as a group separator, which would give a wildly wrong height. The stored format does not depend on the user's locale, so the parse shouldn't either.

I'll pass CultureInfo.InvariantCulture to decimal.Parse and update the comment to match. The scaling by 1000, the banker's rounding in Math.Round and the uint cast that throws for negative or overlarge values all stay as they are. Another file parses the same height the same way, so it needs the identical fix. A test should set a comma-decimal culture and check that "0.95" yields 950 and "0.9505" still rounds to 950.